The command runner's tests do not check what happens to callers' tasks when CancelAll runs. Two cases are unchecked. The first is a command submitted while CancelAll is still waiting for a running command. The second is a command still sitting in the runner's buffer when CancelAll is called. Both must end with a completed task rather than one left pending, or callers awaiting them hang. I want tests that pin down this behaviour.

The existing tests cover cancelling a single command and check that the runner goes idle afterwards and that CurrentRunningCommands empties. Nothing covers the tasks returned by RunCommand for commands the runner never executes. That leaves two gaps: a command rejected because a CancelAll is in progress, and a command that is queued but not yet handed to a worker. If either task stays incomplete, a caller waiting on it blocks forever. So the test should assert that those tasks finish, not only that the runner ends idle.

I'll write one test with two scenarios, each using a ManualResetEventSlim gate so commands block until I release them. In the first, a gated command is running when I call CancelAll, and then I submit another command. Waiting on that refused task within Patience should throw an AggregateException, meaning it faulted or was cancelled rather than timing out. After I open the gate, both the CancelAll task and the running command's task must complete.

In the second, I fill the runner past the number of commands it hands on at once. I'm assuming that number is Math.Max(8, Environment.ProcessorCount * 4), so the two extra commands stay in the buffer. That assumption needs checking against the runner's actual limit, or the test will be flaky. Right after CancelAll, the buffered tasks must already be IsCanceled. Once the gate opens, the handed-on ones must complete, and so must CancelAll. If the runner does not already behave this way, it needs a fix; otherwise this is coverage only. I also need System.Linq for the enumeration.